BrowserForm has several spots that are harder to read than they need to be. The loop that clears Owner.markers uses a short counter with an explicit cast on each increment. A local string carries the awkward name @string. A boolean is compared to false instead of negated. The hand-written async continuation code declares temporary result variables that exist only to be copied into a field on the next line. I want these tidied into ordinary, idiomatic C# with no change in behaviour, so the form is easier to maintain and review.

Today the marker-clearing block inside the try counts with a short, bumping it through a cast back to short each time. It works, but it is noisy. It also ties the loop to the range of a short even though Owner.markers.Count is compared as an int. The message display builds a local called @string from Lines[3], replacing Strings.LineBreakToken with Strings.FormatLineBreak, and then formats it with Environment.NewLine. UpdateReloadButton passes LoadState.CanReload == false into Owner.SetLoading. The two state-machine MoveNext bodies declare a string result2 at the top of the try and later assign awaiter.GetResult() to it, then copy it into Result. A third continuation puts GetResult() into a local result and then into obj.pageSource.

None of these are bugs in practice. They only cost readability. The fix is a purely mechanical cleanup. The loop becomes a plain int counter with i++ and indexes Owner.markers[i]. @string becomes message. The comparison becomes !LoadState.CanReload, matching the style already used later in the file in UpdateLoadingState(!ReloadState.LoadState.CanReload, false). The temporaries collapse into direct assignments of awaiter.GetResult() to Result or obj.pageSource. I'm deliberately leaving the state-machine structure itself alone (the num/State fields, the Awaiter reset, the catch), because rewriting those as async methods would be a larger behavioural change than this task calls for.

For edge cases: the int counter changes nothing for realistic marker counts. If anything it removes a theoretical overflow, since a short counter would wrap if Count exceeded its range. Exceptions from Clear still land in the same catch. GetResult() is still called at the same point and only when sourceRequested is true for the page-source path, so any exception it throws propagates exactly as before. The format string still needs its stray braces doubled, as the existing comment warns. Renaming the local doesn't affect that.

No other file needs touching, since every rename is local. Existing tests should keep passing unchanged. If I add any, I'd pin down the following: all markers get cleared when editing is re-enabled, SetLoading receives true exactly when CanReload is false, and the awaited string ends up in Result and in pageSource.